The report tests see only part of the accounts when an earlier test, such as a console login, has left its station in the shared state. They should run as a monitor of no particular station, so every account is listed and results do not depend on test order. Afterwards, the previous station should be back for whatever runs next.

ReportesTests' constructor only calls Preparar and opens the database when rst19 is Nothing. It leaves var_estacion and Formas.Frmmon.Label12.Text as it finds them. Those are shared state. A test that logs in at a station, like the console tests that answer "44", can leave them set. The report forms probably filter accounts by that station, so the 8001…8099 accounts can drop out of a report depending on which test ran first. Resetting the station inside each test would repeat code, and I cannot rely on the order tests run in.

So I have the class implement IDisposable, because xUnit builds a new instance per test and disposes it afterwards. The constructor saves both values and sets each to "0". Dispose puts the saved values back, so a later test that expects its own station still finds it. I set both because the forms may read either one; which one each form reads still needs a check. A test should show a report listing every account even after a console login has run earlier.